The migration profile schema classes cannot express which registry hive a registry node belongs to (current user or local machine), or which action a transfer rule takes (migrate, copy, ignore, zip-migrate). Profiles need both to be read and written as typed values rather than free text.

The file holds xsd-style serialization classes for the migration app profile, ending with MigrationAppProfileTransRule. The rule's action and the registry node's tree need fixed value sets. These probably come from enumerations in the schema. I'll add two enums in the same generated style: MigrationAppProfileRegNodeRegTree with HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, and MigrationAppProfileTransRuleAction with Migrate, Copy, Ignore and ZipMigrate. Each gets the GeneratedCode, Serializable and anonymous XmlType attributes, so XmlSerializer maps the member names directly to the attribute text. I'm keeping to the existing generated form rather than hand-writing string parsing, so the file stays consistent with the rest.

The member names must match the schema's spelling exactly. Otherwise deserialization fails on existing profiles. I still need to check that the RegNode and TransRule classes declare fields of these types with matching attribute names. A test should deserialize a profile using each value and round-trip it unchanged. It should also confirm that an unknown action is rejected.